Right-dragging a double IOBox (063's RealEditor) is supposed to move its value in steps of 0.01 and land exactly on those steps. For a double it does not. The value that comes back carries float rounding noise, so a value such as 1234.56 drifts off the 0.01 grid. Doubles should keep full double precision while dragging, snap cleanly to the step, and stay typed as double. This matters because IOBoxes show and pass on these values, and users expect tidy, predictable numbers from a drag.

The value editor's step code divides stepFactor by 100 in place. It adds delta times that step to the value and rounds to the nearest multiple of the step. It then clamps to Minimum and Maximum and casts the result to float before calling FromDouble. That cast throws away double precision for every editor that shares this path. A value near 1234.56 cannot be held exactly as a float, so the snapped result is no longer a clean multiple of 0.01 once it is widened back to double. The in-place division also reuses stepFactor for the step, which is probably fine but confusing. If stepFactor is float-typed, it also keeps the step itself in float.

I'll compute the step as a separate double (stepFactor / 100d) and use it for both the increment and the rounding. I'll drop the float cast so the clamp result goes straight to FromDouble. I still need to check that a float-backed editor still rounds correctly in FromDouble, since the narrowing now only happens there, if at all. The alternative of special-casing double elsewhere would leave this shared snapping code lossy.

The test adds a System Double pad with a value box at 1234.56 and waits for a DoubleEditor holding exactly 1234.56. It right-drags upwards and requires a double value greater than 1234.56 whose value times 100 is within 1e-6 of an integer. That pins both the direction and the grid snapping. The test then undoes, up to six times, until the pad count returns to what it was, so later tests start from a clean canvas.